When a saved geofencing rule is reopened, the warning grid shows the recipient and policy as bare numeric ids instead of their names, because Mono's combo box cells display the stored value. Users need to see the recipient and policy by name, such as "Office" and "Once", so they can tell which are assigned.

The warning user control's grid binds WarningRecipient and WarningPolicy as DataGridViewComboBoxColumns. Each column has a DataSource, a ValueMember holding the id and a DisplayMember holding the name. Under Mono, the combo box cell formats the raw cell value, so a reopened rule shows an id where the name should be. I don't want to change what is stored, because the rule's WarningRecipientId and WarningPolicyId columns must keep holding ids. So I'm fixing only the formatting. I'm adding a DataGridView extension, next to the existing header-text helper, that hooks CellFormatting. For a combo box column it looks up the item whose ValueMember equals the cell value and substitutes that item's DisplayMember, then sets FormattingApplied. It skips non-combo columns, columns without a DataSource, null values, and columns with an empty ValueMember or DisplayMember. If no item matches, the value is left as it is. I'm calling it in the control's setup, before AddDataGridViewColumns.

The existing test already checks the saved ids 6 and 2 and reopens the rule. I'm extending it to read the first row of gRuleWarningUserControl's mainDataGridView and assert that the FormattedValue of WarningRecipient and WarningPolicy is "Office" and "Once", which pins the name lookup rather than the stored value.